The generated copy constructor and MergeFrom code call Clone() and MergeFrom() directly on some nested message fields, such as the simple troop data and added troop fields here. For some nested message types those direct calls probably don't resolve or behave correctly. Copying and merging must still deep-copy set sub-messages and leave unset ones null, so that wire output stays the same.

Today the copy constructor sets simpleTroopData_ and addedTroop_ with other.x_.Clone() when the source is non-null, and null otherwise. MergeFrom creates an empty PVPSimpleTroopData or TroopDataToClient if the field is unset, then calls SimpleTroopData.MergeFrom(other.SimpleTroopData). These instance calls assume every nested type exposes its own Clone and MergeFrom. For these particular types that probably isn't reliable. Other fields keep their direct calls, such as removedEntity_ here and simpleData_ elsewhere. So the fix is per field and not a blanket rewrite. That suggests only some sub-message types need it.

I'll route these specific calls through static helpers, ProtobufExtensions.Clone and ProtobufExtensions.MergeFrom in Google.Protobuf.Compatibility, which I'll need to confirm exist or provide. I'll keep the null checks and lazy construction as they are, so a null sub-message still stays null in a copy. That keeps the existing comment about absence on the wire true. The same substitution is needed wherever the same kinds of nested types show up in other generated messages: item data, room update data, round-end troop info, moving state, hero info and guild config. A test should clone and merge messages with these fields both set and unset. It should check that the copy equals the source, that mutating the clone leaves the source unchanged, that null stays null, and that the serialized bytes match.